Adding a toolbar item from the main thread can freeze the app, because the add blocks waiting for an earlier add that is itself queued to run on that same thread. Adds should work from any thread, in order, and never leave a duplicate item in either list.

Right now `Add` always calls `_lockTask?.Wait()` before taking `Lock`. That task comes from `Device.InvokeOnMainThreadAsync`, so when `Add` runs on the main thread it blocks the thread that has to run the queued work, and it deadlocks. The wait only makes sense off the main thread, so I guard it with `Device.IsInvokeRequired`. On the main thread the posted callbacks already run in the order they were queued.

Skipping the wait has a cost. A second main-thread `Add` may reach the lock before the first posted callback has run, so any earlier check for the item probably still sees it missing, and it queues a second add. To handle this, the callback checks `toolbarItems.Contains(item)` itself, the same way it already checks `_toolbarViewModel.ToolbarItems`. The toolbar mediator's `Add` has the same unconditional wait and needs the same guard. Whether it also needs a contains check in its callback still needs a look. Tests should show that two main-thread adds of one item return without hanging and leave the item in each list once, and that background-thread adds still wait for each other.